The WinDev importer for equipment and technical-sheet files fails to compile under the project's stricter type-conversion settings, because of implicit narrowing where line counters are passed to the typed dataset rows. It should build cleanly and import files exactly as before.

In clsImportEchipamenteFiseTehWinDev, both readers increment a local count just before each row they add. Then they pass count straight into AddFisierEchipamenteRow and AddFisierFiseTehniceRow, with the line text and -1. The row methods probably take an Integer for that first column, while count is probably declared wider, likely Long. With strict conversions on, that implicit narrowing is a compile error. The fixes in the other files, such as CInt around booleans and fully qualified names, point to the same strictness clean-up.

I could retype count, but I would need to check how else it is used in these methods. Wrapping the argument in CInt keeps the change local and states the narrowing openly. The only edge case is a count past the Integer range, which would throw OverflowException. A text file will not have that many lines. A test should import a small sample of each file type and check that the rows are numbered 1, 2, 3 in order, keep their text, and carry -1.